In the main studio form, several controls are referenced by meaningless field names, such as baff7dfdf186a0dd, aev, aex, adh and a23d6fe933f5d44b. This makes the code for the document-items list, the languages tab, the properties list, the status bar, the image lists and the splitters hard to read and risky to change. Each of these controls should have a name that says what it is, with no change in behaviour.

Right now the partial-class code of the main form reaches its controls through opaque fields. baff7dfdf186a0dd is the list view of doc items whose Tag holds a ServerDocItem. aev is the tab page that ShowItemsTab and HideItemsTab add to and remove from TCMain. aex is the properties list view that ClearItemList empties. Other parts of the form use adh for the info status panel, aeq for the deployment-locations combo, afy for a tab page removed on load, and several image lists passed to ReFillImageList and FileIcons. The control each name stands for only becomes clear from how it is used. I'm renaming the fields to lvDocItems, tpLanguages, lvProperties, sbpInfo, cboDeploymentLocations, tpFiles, splItemData and ilTree/ilProperties/ilItemsLarge/ilItemsSmall/ilDocItems. I'm doing a plain rename rather than wrapping the fields in accessor properties, because an accessor would leave the bad names in place.

A field is a single symbol, so every partial-class file has to move at once or the build fails. That includes the designer code that declares and wires these fields, which still needs a look. Event handler names like list_Items_ColumnClick stay as they are. The test is that the project compiles and that sorting, deleting doc items and showing the languages tab behave the same as before.